When the page opens and the run type has to switch (for example to a new run because a project setting is present), the project name and location that were just filled in are lost. They get reset by the radio button handlers. The page should always show those filled-in values whatever run type is selected.

Just before this spot, the page fills textBoxProjectName and textBoxProjectLocation. It then sets radioButtonNewChipRun.Checked and radioButtonImportChipRun.Checked from useNewRun. Checked raises CheckedChanged only on a real change. So when the computed run type differs from the current selection, the handlers run and reset the name and location. The current comment presents that reset as expected, but it throws away values the user should see. I can't rely on the timing of the events to avoid it.

One option is to set the radio buttons before filling the text boxes. I'd rather keep the fill order as it is. Instead, I read both text values into locals before toggling the radio buttons and write them back afterwards. That way the handlers can still do anything else they need to do. If nothing switches, writing back the same text does nothing, though whether reassigning the text fires its own handlers probably needs a look. I also reword the comment to match. A test should open the page with a project setting and a template run, then check that the name and location still match what was filled in.